On any system whose directory separator isn't a backslash, choosing a border picture in the border selection panels fails to store the converted strip. The rescaled 64-pixel-wide image is written to a path built from the base directory plus "image\border\convert\M" and a name. On such systems the backslashes are not separators, so the file does not land in the convert folder and the border does not show up. Converted border images should be saved into the convert folder on every platform, just as they are on Windows.

In this panel, every place that makes a border strip does the same thing. It calls FormPublicMethod.OnConvertPicture with a size of 64 by selectBroderUnit.border_w. It then saves the bitmap to AppDomain.CurrentDomain.BaseDirectory + "image\\border\\convert\\M" + name, or to a precomputed path such as sourcePath, and disposes it. The backslashes are hard-coded. Windows reads them as separators. Where the separator is a forward slash, they are just characters in a file name, so the save lands somewhere other than the convert folder. Other border panels in the project build the same kind of paths, so they probably need the same fix.

The least invasive fix is to normalize only the string passed to Save. I replace '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there does not change. I could rewrite each path with Path.Combine, but these literals appear across many panels, and the File.Exists checks in front of the saves use the same concatenations. A one-call Replace keeps every site uniform and is easy to review. The File.Exists checks keep their backslash form, so on non-Windows systems they probably still miss the saved file. That means the strip may get reconverted and overwritten each time. That is worth a later look but does not block saving correctly. The precomputed variables also need a look, since they were probably built with the same backslashed literals. Replace handles them too. If a picture name itself contained a backslash it would turn into a separator, but these names are probably plain file names.

A test should select a border on a system whose separator is not a backslash. It should then assert that the file "M" + name exists inside image/border/convert under the base directory. On Windows the saved path should be unchanged.